In the catch-cup game the combo multiplier label can disagree with its own color and with what the next catch actually scores. A combo that opens above 20 shows a bigger number than it pays. The cup valves are also "shut" by writing an all-zero rotation, which is not a valid rotation. Poured cups also fail to turn their catch collider back on. The label should always show the real multiplier, the valves should close to a proper resting rotation, and poured cups should catch again.

The combo label text is built from `_ballsCombo / 20` inside `Mathf.Ceil`, plus one. The color comes from `_multiplier`. The comment claims both come from the same count, but they do not always agree. A combo that opens at 30 makes the text read x2 while the multiplier, and so the color and the score, is still x1. The division is probably integer, so the `Ceil` does nothing anyway. Rather than fix the formula, I'll write `"x" + _multiplier` so the text and color come from one value, the one the next catch scores with. In `ValveShut` and the finishing branch of `ValveShutSlowly`, `new Quaternion(0, 0, 0, 0)` is assigned straight to `rotation`. An all-zero quaternion is not a unit rotation, so both valves should get `Quaternion.identity`. The `SpeedUp` doc comment is also stale: the 0.1 set in `InitializeGame` covers the first lap, and `Cup` sets 0.03 once four cups run, before any can catch.

Alongside this, `CupChild.Start` finds `parentCollider` with `GetComponentInParent`. That searches the child's own object first, so it likely returns the child's own `PolygonCollider2D`. Fetching it from `transform.parent` gets the cup's collider, so `RecoverCollider` can re-enable it. The tests should pin down three things. After a catch opening a combo at 30, the label reads x1, and one more catch makes it x3. After a pour, `RecoverCollider` leaves the parent collider enabled.